The invoice-processing loop in SendEmailDelay has local variable names that say the wrong thing. The object holding the range service's reply is called a "request". The object holding CUFE and QR codes is also called a "request", even when those codes are reloaded from reprocess data. The reprocess dataset is called "prueba", the reprocess flag "porprobarGuias", and the decoded QR text "textoJson". Anyone reading or debugging the reprocess path has to work out each variable's real role by hand. Names should match what the values are. Runtime behaviour must not change at all.

In the main loop, several locals are named after something they no longer are. `requestRangos` is declared as `Rangos.ObtenerConsecutivoFE`. It is either filled from the reprocess row or assigned the return value of `servicioRangos.ObtenerConsecutivoFacturaElectronica`, so it is always a response and never a request. `requestGeneracionCodigos` is a `CodigosGenerados` whose CUFE and QR come from the reprocess row or from the deserialized `ServiceResponse`, so it holds generated codes. `prueba` holds the result of `GETGUIAREPROCESOFACTURAELECTRONICA`, the saved reprocess record with "paso", "ConsecutivoDIAN", "Resolucion", "CUFE" and "QR". `porprobarGuias` is read straight from `DataFE["noProcesar"]`. `textoJson` holds the UTF-8 text decoded from the Base64 QR field, which is then passed to `GenerarQR`. None of it is JSON.

The cause is plain naming drift. The misleading names make the reprocess branches (`pasoReproceso > paso`) harder to follow than they should be, because "request" suggests something we send, not something we got back. I'll rename them to `respuestaRangos`, `codigosGenerados`, `datosReproceso`, `noProcesar` and `textoQR`. Each name describes the value, and `noProcesar` mirrors the column it comes from, so the link is obvious when reading.

I am deliberately keeping this a pure rename. The code invites bigger changes, such as replacing the repeated `datosReproceso.Tables[0].Rows[0][...]` lookups with a typed record, or splitting the reprocess path out. Either would change evaluation order or exception points. For example, the comment says an empty reprocess table throws at the "paso" read and is caught per row, and I don't want to disturb that in the same step. Types, initializers, and the places where values are assigned and read all stay as they are.

The care points are scope and collisions. Inside the QR block there is a local `byte[] data`, and in the API block a `ServiceResponse data`. Those are separate scopes and I leave both alone. I need to confirm that `noProcesar` doesn't clash with any other local or field in the method. The string key `"noProcesar"` on `DataFE` is data, not a symbol, and must stay unchanged. The comment that explains `string.Format` placeholders refers to `requestGeneracionCodigos.Mensaje`, so it gets updated to the new name to keep it accurate. The cleanup block at the end of the method nulls out these objects and needs the same renames. Otherwise the build breaks, or worse, the line is left pointing at nothing.

No other file needs touching. The renamed identifiers are method locals, and the generated service client types (`Rangos`, `generacioncodigosfe`) keep their names. Every reference inside the method has to move together: the message and resolution fields in the inconsistency message, the `UPDATEGUIAPENDIENTEFACTURAELECTRONICA` arguments, `BillId`, and `NumeroFacturaNota`.

Since behaviour should be identical, the main check is that the project compiles with no leftover references to the old names. After that, a test should run one guide down the normal path and one down the reprocess path with a stored "paso" beyond the consecutive and code steps. It should confirm the same resolution, consecutive, CUFE and QR reach the update call as before. It should also confirm that an empty reprocess table still ends up in the per-row inconsistency handling.